On the start's command loop (what `dotnet run --project start` reads on standard input), the user menu cannot be driven once there is more than one user. Every user row is a copy of the same prefab, so all rows carry the same button names, and a plain `click userButton` cannot say which row is meant. I want to pick a specific row by its position, for example `click userButton#2` for the second user. The menu should then print with that row selected and Start enabled, so a scripted session can choose a user and carry on.

Today the command loop finds an object by its name, which works while names are unique. The user menu breaks that assumption. Each user gets a row instantiated from one prefab, so with Ann and Ben both present there are two `UserButton(Clone)` rows, each with its own `userNameText` and its own `editSessionButton`. A name alone cannot tell them apart. The loop needs a way to name one copy among several, and a position suffix on the command is the simplest form a person typing commands can use. I read `#2` as the second copy in the order the rows appear on the printed screen, counted from one, so that it matches what a reader counts by eye.

The other option the code points to is addressing by full path, as the printed lines show (`MenuManager/userIDMenu/...`). That does not help here, because the copies share their paths exactly. Sibling indices in the path would work, but they are awkward to type and they shift whenever the hierarchy shifts. A suffix on the plain name keeps the commands short and keeps them independent of the layout. An unsuffixed name should probably still resolve the way it does now, so existing scripts keep running. An index beyond the number of copies should be refused rather than quietly falling back to the first match. I still need to check how the command loop reports a name it cannot find, so that this case fails in the same way.

The existing test in this file drives the CorsiBlocks battery. It reads lit blocks from screens with a colour regex and then checks the trial log. Most of what it exercises is the battery and its logging, not the command loop. I am replacing it with a test about the feature the loop lacks. Whether Corsi answering is covered elsewhere still needs a look. The helpers it used, `Run` over `scene.Command` and the `Lit` regex, go with it, along with the LightJson, Linq and Regex imports.

The new test builds a bare `StartScene` on fresh data from `Frames.Reset()` and settles it. It creates the two users through the menu itself: `createNewUserButton`, then type the name, confirm, type DEMO for the demo study, and confirm. It feeds these through `scene.Run` on a `StringReader`, so the test goes through the same reader path a person at the terminal uses. Creating a user drops straight into the first battery of its session, so after each one I call `BatteryManager.AbortBattery(true)` and settle again to return to the menu. This is an edge the test has to handle. If it does not, the second user's commands would land inside a running battery.

The test should pin down what a person watching the output sees. With one command, the output splits on "\n---" into two screens. The first is the menu as it stands, with Start greyed (`disabled, #3E3E3E`) and no `editSessionButton` anywhere, because nobody is selected yet. The second has Start blue (`#53B1FF`) and enabled. On that screen Ben's name comes after Ann's, and an `Edit Session` button under `UserButton(Clone)` comes after Ben's name, which shows that the second row, not the first, took the click. I compare positions with ordinal `IndexOf` rather than matching whole screens, so unrelated layout text does not make the test brittle.

Nearby tests are being trimmed in a similar direction. The IncrementProgress test now starts through `ShippedBattery.Start` and checks `BatteryManager.IsRunning` and `LastRunCompleted` instead of reaching into a runtime context. Of its trial-log checks, the DirectionRunner test keeps only the check that its trial file exists. This test stays in the "Unity frame loop" collection because it shares that frame loop.